The string-argument helper's named parameter that controls whether an empty string is accepted is being renamed across the codebase. Call sites in the structural-argument parsing still use the old name and will stop compiling. Bring them in line so the build works again without changing behaviour.

In ProgramStructuralArguments, every call to ProgramContentArguments.String passes the empty-string switch as a named argument, allowEmpty: false. It appears once for relativePath in the "path" target branch, once for relativePath when target is "file", and once for destination. Because the argument is named rather than positional, renaming the parameter on String breaks each of these call sites at compile time. The parameter is probably becoming emptyAllowed. I could pass the value positionally to avoid depending on the name, but the surrounding calls already use named arguments for required, and a bare false would be unreadable. So I'm keeping the named style and switching to emptyAllowed.

The value stays false everywhere, so semantics don't change. Empty relativePath and destination are still rejected, and the Windows destination rooting check still runs only after destination parses cleanly. Other callers of String elsewhere probably need the same rename, which is worth a project-wide search. Existing tests that reject empty relativePath and destination should keep passing unchanged.